After a configuration change, the prediction screen keeps piling up Appearing subscriptions. Only the newest one is ever cleaned up, so older ones linger and can trigger repeated reloads. Separately, loading predictions crashes when the sea-level prediction card is missing. Predictions should still load in that case, just without the sea-level gauge.

In OnConfigurationChanged the view model assigns a fresh LifecycleObs subscription to configChangesSubscription every time. Whatever the field held before is simply overwritten. A load disposes only the latest subscription, so the earlier ones stay subscribed to Appearing and each can reload again. The straightforward fix is to dispose the existing subscription before replacing it. The comment should then say that each call drops the old subscription and that a load disposes the current one. The other view models with the same OnConfigurationChanged pattern need the same one-line dispose, so that all of them behave alike.

LoadPredictions reads SeaLevelPredictionCard.StationId, and only LoadCurrentState creates that card. If the card is null, the call throws instead of loading. Using a null-conditional passes a null station id to GetHourlyPredictions, and the hourly rows then come back without a sea-level gauge. I still need to check that the API service accepts a null station id. Tests should cover two things: two configuration changes followed by one Appearing trigger exactly one reload, and LoadPredictions with a null card completes and returns rows.